Two ceiling-partition tests in DecorationTests set up the same thing by hand. Both put the room in 3D, turn on partition drawing and drag from a quarter of the room to some point, then take the single partition that results. Only the drag's end point differs between them. The duplicated setup makes the tests harder to read and means that any change to how a partition gets drawn has to be made twice. The two tests should keep their current behaviour and assertions while stating only what they actually test.

Today CeilingPartitionDraggedPastTheWallStaysInTheRoom and CeilingPartitionTappedTwiceIsMovedAndDeleted each open with the same four steps. They call Shell.RoomIn3D, send "CUserInterface fnDrawCeiling" followed by "fnBeginOrEndDrawCeilingPartition true", drag from InRoom(0.25f, 0.25f), and finish with Assert.Single on Shell.LiveRoom().CeilingPartitionList. The first test drags to InRoom(1.5f, 0.5f), which is past the wall. The second drags to InRoom(0.5f, 0.5f). The work I'm doing on the waist-line tests pulls their drop-and-fetch into one static helper, and these two tests call for the same kind of cleanup.

I'll add a static helper in the test class. It takes the drag's end point as u and v, does the setup, and returns the single CeilingPartitionDto. The start point stays inside the helper because both tests share it, and the end point is the only thing that varies. Keeping Assert.Single inside the helper still makes a test fail when anything other than exactly one partition gets drawn. I'll give the helper a short comment saying it drags from a quarter of the room to (u, v), so the callers read clearly. I considered moving this into the constructor or a fixture, but I'm not doing it. Other tests in the class, such as the exit-draw-request one, don't draw a partition, and the end point differs per test anyway.

There is no behaviour change here, so I don't need a new test. The same two tests have to pass unchanged. The past-the-wall test still checks that point 2's x lies between InRoom(0.5f,0.5f).x and InRoom(1f,0.5f).x. The double-tap test still reads the y values of the drawn partition and checks the "_UserDoubleCeilingPartitionModify" answer.